The Cognos server configuration dialog and its code-behind are full of misspelled identifiers. Examples are msfPackgeRagioButton, msfModelRadioButon, rportFolderLabel, gatewLabel, fdlSearchPahtColumn and fdlSubFoldersIdex. The server model's MapSchemeFrom field is also spelled differently from the "mapSchemaFrom" XML attribute it maps to. The MicroStrategy dialog has the same problem with fdlPahtColumn. These typos make the code hard to search and easy to get wrong, and UI tests that look up controls by name have to repeat the misspellings. The names should be spelled correctly everywhere. Behaviour and the XML format must stay exactly as they are.

Today the Cognos configuration form declares its controls and fields under misspelled names and uses them under those names. The package radio button is msfPackgeRagioButton and has a handler msfPackgeRagioButton_CheckedChanged. The model button is msfModelRadioButon. The labels are rportFolderLabel and gatewLabel, the grid column is fdlSearchPahtColumn, and the column index constant is fdlSubFoldersIdex. The server model exposes MapSchemeFrom even though it is serialized through [XmlAttribute("mapSchemaFrom")] and read with ReadAttribute(eServer, "mapSchemaFrom", ...). Nothing here is broken at runtime. The cost is readability, grep-ability, and tests that have to spell things wrong to find controls.

This is a pure rename, so I'll keep it mechanical. In the form I rename each field declaration and every place it is used. That covers construction in InitializeComponent, the Controls.Add calls, the property blocks and their designer comments, the load logic that sets Checked/Enabled from the server, the save logic that writes MapSchemaFrom back, and the CheckedChanged event wiring together with the handler method itself. The Name property strings change to match, for example "msfModelRadioButton", "gatewayLabel", "reportFolderLabel" and "fdlSearchPathColumn". That matters because a DataGridView column's Name is how cells can be looked up by string, and because the tests find controls by Name.

I'm renaming the model field to MapSchemaFrom rather than only fixing the UI side. That way the C# name matches the XML attribute. The XmlAttribute name string stays "mapSchemaFrom", and so do the ReadAttribute key and the version-based default (MODEL when ver is 3.0, otherwise PACKAGE). Existing configuration files therefore read and write identically. The other path would be to keep MapSchemeFrom and add an alias property, but that leaves two names for one thing and risks double serialization. A straight rename is cleaner, as long as every reference is updated. That includes the copy method in the server class that assigns server.MapSchemaFrom = MapSchemaFrom.

The same kind of typo, fdlPahtColumn, is in the MicroStrategy form. I'll fix it there too: the declaration, the construction, the AddRange call, and the column's Name string. The header texts stay "Report Folder Path" and "Report Folder Search Path". User-visible text does not change at all.

Edge cases. First, fdlSubFoldersIdx is a private const. The rest of the file probably uses it in cell indexing, and any such use has to be renamed too, or the build fails. The compiler will catch any stragglers here. Second, string-based lookups will not be caught by the compiler. If any code indexes cells by column name, say Cells["fdlSearchPahtColumn"], it would fail at runtime, so I still need to search the project for the old names as string literals. Third, a .resx file may hold entries keyed by the old control names. That needs a check, though these controls look like they carry no localized resources. Fourth, the event handler rename has to land in both the method and the += wiring.

For tests, the existing UI test that sets Ui.Get<RadioButton>(form, "msfModelRadioButon").Checked = true must use the new name, and it then pins down that the control is findable under its corrected Name. It should also confirm that, after clicking OK, the server's MapSchemaFrom is "model". A serialization round trip is the important regression check. Loading XML with mapSchemaFrom="package" or "model" and writing it back should produce the same attribute name and value. Loading an old 3.0 config without the attribute should still default to model.